Both Z report buttons, the simple one and the advanced one, carry their own copy of the bilingual "demo mode, no Z report" warning. I want that warning kept in one place so its wording and language choice cannot drift between the two buttons.

Today the advanced handler checks ZRS.txtSerialNumber for exactly "demo". On a match it picks the Greek or English text from btnChangeLanguage.Text and shows an exclamation box titled with Me.Text. Then it exits before IssueZ. btnIssueZReport_Click, in the other part of frmMain, holds the same block word for word but tests txtSerialNumber.Text instead. The Greek text appears when the button reads "EN", probably because the button shows the language you would switch to. I keep that mapping exactly as it is.

I move only the message into one private Sub on frmMain. Each handler keeps its own serial test and its own Exit Sub. I don't fold the check into a helper that returns a Boolean, because the two handlers read the serial from different sources, ZRS and the form's textbox. A test should pin down that, for each button with "demo", the same text appears in both languages and IssueZ is never reached. With any other serial, IssueZ should still run with the arguments it gets today.